When a counter reading drops, meaning the part was replaced, on the very last report of the period, the usage accumulated before that drop is lost from the total. Totals for that case come out too low. The run that ended with the replacement should always be counted, whether or not the drop falls on the final report.

In both places where a drop is handled, the code increments Renew_Count and then adds Counter_Max minus Counter_val_old to Counter_val, but only when near_idx is not Report.Count - 1. The comment says the final loop adds the open run instead. Right after that, though, Counter_val_old and Counter_Max are reset to Counter_val_Now, the reading that dropped. So the final loop probably sees only the new run, which starts at the dropped reading, and the run that just closed is never added. The special case for the last report is the bug.

I am removing the condition in both blocks so the closed run is always added at the drop. The final loop then adds only the new open run. I still need to confirm that the final loop uses the reset Counter_Max and Counter_val_old and does not count anything twice. A test should use a series whose drop falls exactly on the last report and check that Counter_val includes the pre-drop run. It should also check the same totals when the drop falls mid-series, and that Renew_Count is the same in both cases.